The field movement test only checks that holding W for half a second moves the player forward a little. It does not check that a held key builds up to a full run, or that the player stops once the key is released. It should check both, so regressions in the ground speed blend get caught.

Right now J26_MoveRollAndStamina holds W for 30 frames, lets go, and asserts that z grew by more than 0.2. Almost any forward nudge passes that, even a stuck walk. It also never checks what happens after release. The player prefab probably lacks the ground speed-up and speed-down curves, so the blend from walk to run to rest may not work in tests. I plan to set both curves to a linear 0→1 in the prefab setup and have the test lean on that.

I'll hold W for 80 frames so the timer saturates. Then over the next 10 frames z should advance by more than 1 m, which only a run (about 6 m/s) gives. After release, the slow-down runs at twice the speed-up rate, so 60 frames should bring the player fully to rest. Over 30 more frames, z should be exactly equal. An exact match is stricter than a tolerance, and it catches residual drift. The old 60-frame wait before the roll section becomes redundant, so I'll drop it.